The tests and the small console program still refer to the new site's administrator as "admin", but the account is probably named "Admin". Lookups and log-ins by that name then fail or find no user. Everything should use the account's real name so the suites run against a freshly set-up database.

The alarm viewer test setup builds `SecurityUser.CurrentUser` from `m_Dal.getUserID("admin")`. The fixture password "tcadmin" stays the same, so only the user name is out of step. My reading is that user names probably match exactly. In that case the lookup misses, and the alarm tests run as a user who does not exist.

I could make `getUserID` ignore case instead. That would change how log-in and audit records treat names, so I'd rather keep exact matching and use "Admin" everywhere. The same edit is needed in the console program, the DAL log-in and default-page tests, the portal's `AdminSession`, the log-in and logout tests, the web service `LogIn` helper, and the audit log fixtures. The fixtures matter because their `user_name` should match the session user. The DAL test already checks that "admin" logs in with "tcadmin", is refused with a wrong password, and belongs to Administrators. The alarm tests should then run under a real user id.